In the equipment detail dialog opened from the run-hours tab, saving after Modify does not reliably leave you on the equipment you just edited. The saved model should reach the equipment master, and afterwards the dialog's code and model fields, and the active row in the main run-hours grid, should all still show that same equipment. Separately, the Sea-Navi run-hours test should cover a value still being typed in the grid's open editor when the load button is pressed. It should not press the button with nothing typed.

In frmEquipDetail's save path, a successful saveMaster calls setEquipCombo before it sets m_EditMode back to 0. After that it refreshes run hours and the display mode and points back at frmMain.sprERH. Refilling cmbEquip probably raises cmbEquip_SelectedIndexChanged. That handler copies SelectedValue and Text into txtCode and txtName and calls getEquipData. As a result, the refill can load a different equipment over the one just saved, and the row the main grid shows afterwards follows that wrong code.

I plan to fix this in two places. First, the handler should do its work only when m_EditMode is 2, which is probably the mode where picking from the combo is the intended way to choose an equipment. Second, setEquipCombo should run after m_EditMode is reset to 0, so the refill cannot trigger a reload. Unhooking the event around setEquipCombo would also work, but it protects only that single call site. The mode guard covers any programmatic refill of the combo.

The new test opens the main form as admin and sets OPTION_FLAG7 so the detail button is available. It selects row 1 on tab 4, then inside the dialog clicks Modify, types 6DK-28 into txtModel, and clicks Save. It needs to check three things: EQUIP_MODEL for E1020000 in the database, txtCode and txtModel after the save, and column 0 of sprERH's active row, the last two read before the dialog closes. The whole check should read "E1020000|6DK-28|E1020000".

For RunHoursFromSeaNavi, I am replacing TypeAndPress with Nothing. The test will instead write "600" into the grid's EditingControl as a TextBox and then click btnSN2Link. That way it exercises the load while an edit is still open, and the expected hours calculation stays the same.